Reading the date and time from a 5700 whose clock was never set (day, month and year all 0) currently throws and ends the whole read. This loses other values requested alongside it, such as the damping value. The unset date should come back Bad while everything else in the same read is still returned.

Right now, the loop over values in the transmitter date/time read builds a DateTime from year, month and day before entering the try. That happens for every value, not only current_date. A clock that was never set answers with zeros, and if the fields are missing they stay at -1. Either way the constructor throws outside the try/catch, so the exception escapes and aborts the read. A value read in the same call, such as DampingValue, never comes back.

I'll move the date construction and the current_date assignment inside the existing try. I'll also make the catch set rv to StatusCode.Bad besides logging, so a bad date is reported as Bad instead of being silently dropped. Validating the fields by hand would duplicate the range checks the constructor already does. Because the date is still built for every value, current_time will also land in the catch with an unset clock. That seems acceptable, but it is worth a look. The test should connect the frame, read current_date together with DampingValue, and assert that the date status is not Good while DampingValue is still 2.5.